In online matches the side that only receives a shot over the network does not play it out correctly. A serve that arrives into the net or out is not called a fault, and two in a row do not become a double fault with the point to the receiver. A return that arrives out does not give the point to the other player. When the client hits its own return out, the point goes to the wrong player. The speed board does not show on a received serve. Player 2 swings with the wrong animation. The first online scene misreads the sent hit time. Both players need to see the same rally and the same score.

The receiving side builds the ball's flight in `Flight` from the sent values: travel time, target, the out and net flags, both destinations and a time. At present it copies `OUT` and the net flag across and nothing more. It sets no `FAILED` for a bad serve and no winner for an out ball. It sets `DONE` to the opposite of `serve`, so every received return arrives already marked done. That is probably why the receiver never scores an out return. The existing test that asserts `client.DONE` after an out `Rpcplayer1return2` pins that behaviour, so I have to drop that assertion.

The fix belongs where the sent values land. `FAILED` becomes true when it is a serve and the ball is out or in the net. For an out ball `persionisgonnatowin` becomes `3 - player`, meaning the other player wins. `DONE` starts false for both serves and returns, so the local controller runs its usual fault and point logic. I could instead send the result as a separate message, but that adds protocol for facts the receiver can already derive. Putting the winner in `Flight` also keeps serves and returns on one path. The speed board and its mph text go in the serve branch, and I set them before `OverNet` changes the velocity.

Two smaller faults sit nearby. In `SceneControllerOnlineFinal`, where the client works out its own return, a target outside the court sets `persionisgonnatowin = 2`. Player 2 is the one hitting there, so an out ball should give the point to 1. The hit animation picks `Hit1` or `Hit2` from whether the hitter is right of the destination, which is mirrored for player 2. I compare that against `player == 1` so the two sides flip.

The first online scene is a different case. `SceneControllerOnline` sends its absolute `PERFECTTIME` in the slot where the final scene sends `tp`, the time from the bounce to the hit. When the controller is the first scene, I convert the value back to a `tp` by adding `0.1667f - travel - Time.time`. The `DESTINATION` arithmetic then stays the same for both scenes, and the receiver's `PERFECTTIME` comes out equal to what the sender meant.

For the tests I need a few reusable steps in `OnlineTests`. One readies the client's final scene and waits for the serve. One waits until `atbeginingstage` holds, more than 0.5 s have passed since `t1`, and the score display is gone. One plays the host's toss, serve and strike with the frame gaps its controller uses. One plays the client's swing and strike. `Manager()` becomes static so these static steps can use it.

The tests should pin down the following. A net serve shows "Fault", sets `faultRemember` and leaves both points at zero. An out second serve then shows "Double Fault" and gives player 2 fifteen. After a fresh setup, an out client return gives player 1 fifteen. A client swipe that hits out sends `Cmdplayer2return2` and still gives the host the point. A return that arrives in lets the host's swipe send exactly `Rpcplayer1return` then `Rpcplayer1return2`. In the first scene, the `PERFECTTIME` passed with the serve equals the scene's own to three decimals. For that test I build the expected time from the 43 frames the serve waits, probably at 0.02 s each.